The test suite has a case that feeds many kinds of values (text, integers, long, decimal, double, bool, DateTime, Guid, bytes, and a very long string) through a parameter-only SELECT and demands each one comes back as the exact same CLR type and value. This ties the suite to how the database provider reports untyped expressions rather than to our own behaviour. That test should go, and the remaining transaction and table tests should stay as they are.

Right now ValuesKeepTheirTypes opens a DbBase on P and runs QueryItem with a SELECT of bare parameters. It then checks each DbObject field with Assert.Equal against the original object: 7 as an int, 1234567890123L as a long, -12.345m as a decimal, 0.25 as a double, and so on. It also sends a 5000-character string and reads it back with GetString. Assert.Equal on boxed values passes only when the runtime type matches too. So the test really checks how the server and driver pick result types for parameter expressions with no table column behind them. That is probably decided by the provider and its type inference, not by DbBase or DbObject, so the test can break for reasons outside our control.

I am dropping the whole test instead of loosening it to compare converted values. A looser version would overlap with what GetString and the table-backed tests already check, and it would still need a live query with no schema. Nothing else in the file depends on it. The [Fact] that follows, TransactionsCommitAndRollBack, and the NewTable helper stay unchanged. If type round-tripping matters later, it belongs in a test that reads real typed columns.